When the game clock is shown again while its first setup is still running, the menu starts a second clock setup alongside the first. The clock should be set up only once per menu. If a setup fails, it should still be possible to start it again. Duplicate setups waste work, and they can navigate the clock panel twice or leave the clock state confused.

Today InitiateGameClock wraps its work in Call. In the completion callback it sets ClockIsInitialized to true and navigates MainMenuRegionNames.GameClockRegion to MainView. Its doc comment admits the weakness: ClockIsInitialized only flips in that callback, so a second show of the clock before the first setup completes launches another full setup. The callers probably check ClockIsInitialized to guard against this, but that check cannot cover the window while setup is in flight. I'll add an in-progress field, _ClockIsInitializing. InitiateGameClock returns early if it is set and sets it before calling Call. I'm not moving ClockIsInitialized earlier, because other code may rely on it meaning "done".

The flag must not stick after a failure, or the clock could never be set up again. So I'll pass Call an error handler that clears _ClockIsInitializing and then forwards to HandleException. That assumes Call has an overload taking an exception callback, and that HandleException is the usual handler; both still need a check. On success I leave the flag set, since ClockIsInitialized takes over. I'll update the doc comment to match. A test should pin down three things: two rapid shows lead to one setup and one navigation; a failed setup lets a later show start again; and the exception still reaches HandleException.